This business-logic file in the server domain layer no longer builds against the current Common and Daten projects. Its imports still treat the constants and permission-adapter code as namespaces and still reference several other namespaces. The file should compile cleanly with its behaviour unchanged, so the domain layer builds again alongside its sibling files.

The header currently imports Common.Konstanten and Daten.BerechtigungsAdapter as ordinary namespaces. It also pulls in Daten.Validierung and several DomainLayer namespaces: Exceptions, Seiteneffekte, Exceptions.Orientierung and Hilfsmittel.Einstellung. Sibling files in Geschäftslogik are getting the same header rework, so Konstanten and BerechtigungsAdapter are probably types now rather than namespaces. I want their members to stay usable unqualified, so I switch both to using static. The other namespaces look like they are gone or unused here, so I drop them. I could prefix every use with Konstanten. or BerechtigungsAdapter. instead, but that means touching many call sites for no gain. The static import keeps the method bodies as they are.

Before I drop each namespace, I still need to check that nothing in the body of this file needs a type from it. Otherwise I am just swapping one compile error for another. With using static, a nested member might collide with a type of the same name in Geschäftslogik or Daten, so any ambiguity errors need a look. Other files also rename IncludeTabelle members, to KEINE and Mitarbeiter, so any uses of the old names in this file have to follow. The test that matters is that the project builds and the existing domain-logic tests for this class still pass unchanged.